Callers that work with plain `Base` objects have no shared way to ask any of them for its extent. A cache of bounding cubes keyed by ID, or a zoom-to-fit, has to know each concrete kind in advance. What is wanted is one overridable extent query on every object. It should take an optional view, so kinds that hide in some views can answer per view. Its default answer is the object's polygon bounds, or empty. This file must also build against the current names of the result, drawing-prop and fill-type enums and the reorganised `Busi` namespaces.

Right now `Base` has the static helper `GetBoundingCubes<T>`, which walks a set of objects and fills a `Dictionary<SktID, BoundingCube>` cache. But `Base` itself offers no general extent query for a single object. Extent knowledge lives only in the kinds that carry geometry, mostly through `IHasPolygon.GetPolygon()`. So any caller holding an arbitrary `Base` has to cast and special-case.

I'll add a virtual extent method on `Base` with an optional `DisplayParams`. The default does not care about the view. It takes the polygon if the object implements `IHasPolygon`, and returns that polygon's `GetBoundingCube()`. If there is no polygon, or the polygon is null or has zero points, it returns `BoundingCube.Empty`. I prefer a virtual with a sensible default to an abstract member. Most subclasses either have a polygon or have no meaningful extent, and forcing every one of them to implement it would be churn for nothing. Putting it only on `IHasPolygon` would not help callers that hold a `Base`.

The `dp` parameter exists for the kinds that hide in certain views. Those overrides will probably consult `GetSelectiveViewMode`. To make that call lighter, `viewOverride` gets a default of false. Existing callers that pass it explicitly keep their behaviour. When `dp` is null that method already returns `SelectiveViewMode.SHOW`, so a null view in the new query naturally means "always visible". That fits the default of `dp = null`. The primitive class elsewhere gets a matching virtual that returns empty by default, for primitives that draw labels or pasted objects while they run. I still need to check how `GetBoundingCubes` and its callers should pick up the new method, and whether an override anywhere already has a conflicting signature.

The remaining edits are build fixes against names that have moved:
- `ResultCodes.RES_SUCCESS` becomes `RC_OK`, which other files are adopting too.
- `DrawingProps.DP_BACKGROUND` and `DP_SELECTED` become `BACKGROUND` and `SELECTED`.
- `RenderFillType.ERF_Fill` becomes `RFT_FILL`.

`DP_SPECIAL_1` and `DP_SPECIAL_2` keep their names, so I leave them alone. The display-flag priority logic stays exactly as it is: same conditions, same alpha of 128 for unfilled, same props chosen. Only the constant spellings change.

The usings need tidying as well. The `ICommand` alias, the `Busi.Items`/`Doodads`/`Surfaces` namespace imports and the inner `using Extras` go away. `Sketch.Busi.Doodads` is imported with `using static`, which suggests it is now a type whose members this file uses. I'll need a build to confirm nothing else in the file still leans on the dropped imports, especially anything that previously resolved `ICommand` through the alias.

Tests should pin down the following:
- An object with a populated polygon reports exactly that polygon's bounding cube.
- An object without `IHasPolygon`, or with an empty polygon, reports `BoundingCube.Empty`.
- Calling the query with and without a view gives the same result for the default implementation.
- `GetSelectiveViewMode` returns `SHOW` for a null `dp` when `viewOverride` is omitted.
- `ArePropertyValuesValid` and the texture/colour/material property check still report success under the renamed code.